The selected-items behavior for list controls is unreliable when the bound view-model list starts out null. The behavior creates the list itself, but the control's selection then stops syncing with that list. Single-select mode can throw on non-generic collections, and insert positions can fall out of range. Selection should stay in sync both ways in every one of these cases.

When the bound SelectedItems list is null, the selection handler finds the source property through the binding expression and creates an instance with Activator.CreateInstance. It then sets that instance on the resolved source. The source may not raise a change notification, so the dependency property can stay null. Even when the property does get the new list, the property-changed callback sees _ignoreSelectedItemsPropertyChanged above zero and returns early, and never hooks the collection's CollectionChanged event. To fix this, I call SetCurrentValue with the new list, which leaves the binding in place. In the ignore branch, I subscribe NotifySelectedItemsChanged_CollectionChanged when the new value implements INotifyCollectionChanged. The handler fills that list itself, so subscribing is enough and no re-sync is needed. If SelectedItems is still null after all of this, the handler should return rather than go on and dereference null.

Separately, single-select mode casts the sender to IEnumerable<object>, which fails for collections that are not covariant reference-type generics. Casting to IEnumerable and then Cast<object>() is the safer choice. On Add, inserting at e.NewStartingIndex + i can exceed the control's SelectedItems count when the two lists have drifted apart, so I clamp the index with Math.Min. Tests should cover three things: a null-initialised list becomes populated and later view-model edits reach the control, single-select with a non-generic list works, and an add at an out-of-range index is appended instead of throwing.